The export error handling and the editor's colorizer helper use names that do not say what they mean. The three export error constants are called Exception_1, Exception_2 and Exception_3, so anyone reading the throw sites or the switch in Export has to look up which failure each one is: missing Pandoc, missing HTML template, or missing container. The extension method that returns the Markdig highlighting colorizer is called GetMarkdigMarker, though it returns a colorizer. Please give these descriptive names. No behaviour may change: the same messages, prompts and settings callbacks must result.

Export fails in three ways, and each throws a plain Exception whose message is a private const string: "Error_Export_Pandoc_NotFound", "Error_Export_Template_NotFound" and "Error_Export_Container_NotFound". The catch block in Export tells them apart by switching on ex.Message. For each case it shows the matching Nls text and calls config with "PandocPath", "TemplatePath" or "MarkdownContainerId". The constants are named Exception_1 to Exception_3, so the numbers tell a reader nothing. At the throw in the HTML path, Exception_2 only makes sense once you check the declaration. Separately, GetMarkdigMarker returns the last line transformer as a MarkdigHighlightingColorizer, and every caller stores the result in a variable called colorizer. The method name is the odd one out.

I want names that state the failure: PANDOC_NOT_FOUND, TEMPLATE_NOT_FOUND and CONTAINER_NOT_FOUND. They use the same upper-case style as the neighbouring format constants such as DITA and PDF. The string values must not change. The switch compares the message text against these constants, and the values also line up with the Nls resource names, so only the identifiers move. I could replace the string-matching scheme with dedicated exception types, which is the obvious alternative the switch invites. That would change control flow for what should be a naming cleanup, so I'm leaving the mechanism alone. The method becomes GetMarkdigColorizer, which matches its return type and the local variable names.

The constants are private, so every use sits in this class: the Pandoc check at the top of Export, the template check before InOut.ToFullHtml, and the three case labels. The container constant is probably thrown further down in a part of the file I'm not touching, so I need to search the whole class for Exception_3 and the others before building. Otherwise a leftover reference will fail to compile. GetMarkdigMarker is public static, so other files in the project may call it. The three QuerySelectionContext and QuerySelectionContent overloads here need updating, and I still need a project-wide search for any outside callers. The same kind of cleanup is happening in the XElement extensions, where othattValue, congruent and foundElem get clearer names. Those are local variables, so they don't affect callers.

Edge cases are few because nothing is computed differently. The switch still depends on the thrown message exactly matching a case label. Since both sides use the same constant, a rename can't break that pairing as long as I change every site together. GetMarkdigColorizer keeps its null result when the last transformer isn't the colorizer, and the callers keep returning an empty RangeContext or RangeContent in that case.

A test should pin the observable behaviour. With PandocPath pointing at a missing file, Export should call config with "PandocPath". With an empty HtmlTemplate, HTML export should call config with "TemplatePath". A test on an editor whose last line transformer is not the colorizer should check that QuerySelectionContext returns an empty context.